The repository for the mobile price-table import history is spelled "Repositorico" everywhere it appears: in the domain interface, in the concrete class, in the factory method that builds it, and in the page field that holds it. Every other repository in the project ends in "Repositorio". The misspelling makes the type hard to find by search and confuses anyone reading or extending the code. The goal is to rename it to the project's usual spelling in all these places. The page must keep behaving exactly as it does now, and the build must stay green.

The page that imports the mobile price table holds a field typed as IHistoricoTabelaPrecoMobileRepositorico. It fills that field from RepositorioFactory.GetHistoricoTabelaPrecoMobileRepositorico() and uses it in two places. First, it calls Inserir(userAtivo.usuarioId, userAtivo.usuarioNome) after tabelaPrecoMobileRepositorio.Inserir(dtInseri) inside an && condition. Second, it calls Listar() in AtualizaData to refresh the label that shows the last import. The siblings tabelaPrecoMobileRepositorio and usuarioKraftRepositorio are spelled correctly. Only this one carries the stray "co". The spelling is consistent across the interface, the class and the factory, so the code compiles, but it stands out and breaks searches for "Repositorio".

I will rename the type consistently rather than adding a correctly spelled alias or wrapper next to the old one. An alias would leave two names for the same thing, and the misspelled name would stay in circulation. The rename has to cover several places together. The interface in OnConect.Dominio becomes IHistoricoTabelaPrecoMobileRepositorio, and the class in OnConect.Repositorio becomes HistoricoTabelaPrecoMobileRepositorio, still deriving from RepositorioBase. I will rename the files holding them to match. The factory method and its return type change as well. On the page, the field, its initialisation and both call sites change. Other pages or projects may also reference the old names, and I still need to search the whole solution for "Repositorico" to catch them, including any config or reflection-based lookup that could use the name as a string.

The behaviour must not change. The && short-circuit still writes the history record only after the price insert succeeds. The null check on UsuarioID in AtualizaData still leaves the label alone when no import exists. The main check is that the solution compiles with no remaining references to the old name. A test could resolve the repository through the factory and assert that it implements the renamed interface, then run an insert followed by Listar to confirm the history round-trips as before.